A client that the server closes on purpose reports its close twice: once when it is closed and again when its read loop ends. Every subscriber should see exactly one close per client. Sending a file also hangs for good if the file turns out shorter than its recorded length. The send should stop cleanly at the real end of the file.

Today two paths raise ClientCloseEvent. The read loop raises it when it ends, whether through the Connected flag, a server stop or a read error. CloseClientConnection flushes, closes Client and raises it as well. Closing the socket probably makes the pending read fail, so the read loop then raises the event a second time. The server's OnClientDisconnect hides this by ignoring a sender it no longer lists in Clients, but other subscribers still get two events. The two paths run on different threads, so a plain flag or a check of Connected could let both through. I'll keep a private int, iCloseRaised, and raise the event only when Interlocked.Exchange swaps it from 0 to 1. Whichever path wins reports the close, and the other stays silent. Interlocked needs System.Threading in scope, which I should confirm. The server comment that says a close is reported again also needs updating.

The file sender loops while iTX is below fFilename.Length. That length is taken once, so if the file shrinks, Read keeps returning 0, iTX never grows, and the loop spins forever writing empty chunks. I'll break when Read returns 0. The send then ends early, at the real end of the file. A test should close a client through the server and assert ClientClose fires once. It should also send a file that is truncated after its length was read and check that the send finishes.